Several scripts use `name` for locals and parameters inside MonoBehaviours. That hides the inherited `name` property of the GameObject, so it is easy to misread which value is meant. The scripts should use distinct names so the code reads clearly. Behaviour must not change.

In `CodingItem`, two spots store a `_ItemNames` value in a local called `name`. One reads it from `CodeIcon`'s `CheckMenuPrefs` and passes it to `StaticData.SetUsed`. The other reads it from `MyInsideObject`'s `TakeItem` and checks `CheckItemUsed` and `CheckItemInUse` before activating the object. Because the class derives from MonoBehaviour, that local hides the inherited `name` string property. The code compiles and works, but a reader or a later edit could easily mix up the item enum with the object's name. I rename both locals to `itemName`, which says what the value is.

The same hiding occurs in `ExitDoor.OnOpen` and in the event handlers of `ExitDoorEventUnlocker` and `FlipPictureDependLight`. The two event handlers' string parameter is the sender's name, so I rename it to `senderName`; in `ExitDoor.OnOpen` the hidden name is an `_ItemNames` local, which becomes `itemName`. Parameter names do not affect delegate subscription, so the event wiring should still hold. This is a rename only, so nothing new needs testing. Opening items and doors, and the curtain image switching, should behave exactly as before.